The device tests and the infrastructure tests both use the simulated devices at once. They can open the same port together and download or wipe each other's records, so results depend on run order. Each test group should run alone and touch only its own set of devices.

Right now DeviceTests opens every port that GetComPorts reports. It pings each one, adds the ping to its list and runs the check on it. InfrastructureTests likewise takes any two devices that discovery or DeviceService reports. The README's test command plugs in three pairs, so every class reaches every device. A download takes a device's new records, and a clear or an update wipes them. That lets one class change what another class expects to find. xUnit also runs classes in parallel, so two of them can open the same port at the same moment.

I'll put both classes in a shared "Devices" collection with parallelization turned off, so they run one after the other. Each class also gets a fixed list of serials. In DeviceTests I still open and ping every port, because the serial is only known after the ping. When the serial is not in the comms list I skip to the next port, and the finally block still closes the port.